Upper-case remedies in the rendered list crowd the text that follows them, because the spacing uses the plain-style width. Author lookups also go to the wrong data view, so author names are not found. Both need fixing so that layout and author display are correct.

In the measuring code, sTemp already holds the size of the style actually drawn (taken from ns.StringSize(sa) inside the style switch). The pen, though, advances by a fresh ns.StringSize(sa).Width. So whenever the drawn style is wider, as with upper-case remedies, the next item starts too early and overlaps. The fix is to advance by sTemp.Width, which the code already computes. Remeasuring again would be the other choice, but it repeats work and risks drifting from the branch that set sTemp. The comment that described the flaw also goes.

Separately, the author lookup calls ModDeclare.dvPub.Find on an aAuth entry. That searches the publications view with an author key, so nn is probably -1 most of the time and the author text never shows. It should use dvAuth. The same mistake sits in another file, at the check guarded by ICodeRem % 10000 > 8999, and I'm fixing it there too. A test should check that an upper-case remedy followed by authors leaves no overlap, and that a known author in aAuth resolves to an index greater than -1.